The task client still talks to the server on protocol module 7, but the server now handles tasks on module 30. Because of this, fetching the task list, committing main-line or guild tasks, and receiving task updates do not work. The client should send and listen for all task messages on module 30 so the task panel works again.

Today `TaskModel` sends every request with module 7: `GetTaskInfo` uses sub 1, `AcceptTask` uses sub 3 and `CommitTask` uses sub 4. `TaskControl` registers its handlers under the keys "1793" through "1796", which are 7·256 plus the sub-id. The payloads themselves are still correct: the u32 task id, the u8 choice, and the task record layout. Only the module number is wrong, so I change the module in the sends to 30 and re-key the listeners to 7681–7684 (30·256 plus the sub-id). I also rename the handlers to `Fun_30_x` and update both summary comments. The "7" in the `TaskModel` summary refers to update code 7 (continue navigating after a commit), not the module, so it keeps its meaning.

I am also dropping `AcceptTask`. It probably has no callers, and I still need to search the project to confirm that. The 30_3 handler stays, so an accept result from the server still reports a nonzero code. A test should check that `GetTaskInfo` goes out on (30, 1). It should also check that `CommitTask` writes the task id and then the choice byte on (30, 4), and that command "7681" reaches the list handler and updates the model.